The pooling code in TailingManage spells its parameters `tailngKey` and `tailng` instead of `tailingKey` and `tailing`. In SoundManager, the field that caches audio clips is called `audioClipArray`, but it is a dictionary. These misleading names make the code harder to read and search. The names should be corrected so they match what they refer to, and behaviour must stay exactly the same. This is a readability cleanup only.

Today `getTailingInPool` takes `tailngKey`. It creates a queue in `tailingPool` for that key if one is missing. It dequeues a pooled object if there is one. Otherwise, if the prefab is not already in `prefabsDic`, it loads it with `Resources.Load` from "Role/TuoWei/tuowei_{0:D}" and caches it there, and then it instantiates it. `objectIntoCemetery` takes `tailngKey` and `tailng`. It deactivates the object and enqueues it, but only when the key is already in the pool. If the key is not there, the object is left as it is. All of this behaviour stays. I am only fixing the misspelt names, and they are all parameters, so only a caller that passes them as named arguments can break. C# callers could use named arguments, though, so I'll search for `tailngKey:` or `tailng:` to be sure.

In SoundManager, `audioClipArray` is a private `Dictionary<int, AudioClip>`, so renaming it to `audioClipDic` only touches code inside that class. It is used in `Awake`, `getAudioClipById` and `loadGameSceneBGM`, and each use has to be renamed together. I prefer `audioClipDic` over a longer name because it matches the existing `prefabsDic` convention. There is no logic change to test. The check is that the project still compiles, and that tail effects and sounds still load and get reused the same way. A quick play session should confirm that pooled tails come back after they are returned, and that BGM preloaded through `loadGameSceneBGM` is still found by id.